The language-change handler in this Android activity has a stuttering name, CommonTextOnOnLanguageChange, with a doubled "On" that reads like a typo. It should get a clean name so the code is easier to read and search, with no change in behaviour.

The activity subscribes a private method to CommonText.OnLanguageChange at the end of its setup and unsubscribes it in OnDestroy. The handler resets the tab titles through _TabFragmentPager.SetTabText, starting with AppText.PivotItemStatus at index 0. Its name, CommonTextOnOnLanguageChange, looks like the usual generated pattern of object plus event, where the event name already starts with "On", so "On" appears twice. I'm renaming it to CommonTextOnLanguageChange.

The method is private, so the only places to update are the += subscription, the -= unsubscription and the declaration itself. All three must use the same name. Otherwise the -= in OnDestroy would not compile, or the handler would stay attached. I still need to check that nothing else in the project names the old method, for example through reflection or a string. Behaviour does not change. A quick manual check is enough: switch the language, confirm the tab titles update, then destroy the activity.